The mail tests register their recipient through the new-user page and take the unit and department from whatever that page first shows. That default is not reliably the head office (总公司), so the tests are fragile. The user should always be registered under 总公司, with a department that belongs to it.

Today NewUser in MailTests loads Users/NewUser.aspx and reads the selected ddlUnits and ddlDept straight from the first response. It then posts the registration, so the user ends up wherever the page happens to default. The department list probably depends on the chosen unit. A default taken from the first load therefore may not match what the work-attendance side expects, which now also pins its pages to 总公司. I want the page to behave as it does for a real user. So I post ddlUnits = 总公司 as the unit list's own postback and read Units and Dept from that response. The repopulated department list then belongs to 总公司. Setting the field only in the final submit would skip that repopulation and could pair a stale department with the unit.

The registration post should follow the postback, so it carries the form state the postback returns. I want the existing assertion on 用户注册成功 to keep passing. Units should come back as 总公司, and Dept should be taken from the list as it stands after the postback. Running tests one at a time against the shared site is handled separately, because these tests share state.